The backup screen's default AVI and JPG paths, and the folders it creates for them, are fixed to C:\BackUp. That only makes sense on Windows; where paths have no drive letters the defaults are meaningless, and the user's home folder should be used instead. Windows users should keep the same C:\BackUp defaults. The JPG backup should also finish cleanly. The JPG writer should open its file the same way it reads it back. Ending a JPG backup should wait for the JPG worker itself, not for a signal the AVI worker also raises.

Today, for machine codes 1240, 1340, 2234, 2235 and 2236, the form checks for a model folder under the literal "C:\\BackUp" and creates it if missing. It then fills txtAviPath and txtJpgPath with that folder plus GetDefaultAviFileName or GetDefaultJpgFolderName. Any other code leaves both boxes alone. The literal drive prefix is repeated in every branch: the existence check, the create, and both text boxes. On a system whose directory separator is not a backslash, "C:" is not a real root, so the defaults point nowhere useful.

I want one place that decides the drive part. A static readonly string in the form class, msBackUpDrive, can be "C:" when Path.DirectorySeparatorChar is '\\'. Otherwise it is the Personal special folder. Each branch then prepends it to "\\BackUp\\<model>". I prefer this to rewriting every branch with Path.Combine. It keeps the Windows result exactly as before, byte for byte, and it touches only the prefix, so the model folder names and the default file and folder names stay as they are. One edge I still need to look at is that the remainder still uses backslashes. On a non-Windows system those become part of a single name in the home folder's parent directory instead of nested folders. That is a limit of this approach, not something I am trying to achieve.

The JPG save works like this. newBitmap.Save is given the path string. Then File.OpenRead opens the same path so the 64-byte header can be put in front and the whole file rewritten. If the imaging layer resolves a path differently from the file APIs, the save and the read could disagree about which file they mean. So I will create the file with File.Create and hand that stream to Save, inside a using block so the handle is closed before File.OpenRead runs. The rest of the header logic stays untouched.

The finally block of the JPG worker sets CompleteEndBackupWork. Its own comment admits that this is the same event the AVI worker sets. The end-of-JPG handler waits on it for up to 500 ms before CloseVideo and the information box. Because the event is shared, an AVI completion can release the JPG wait early, and a JPG completion can be consumed by the AVI side. I will give the JPG worker its own event, CompleteJpgEndBackupWork. I will set it in the worker's finally block and wait on it in the handler. The declaration and its initial state need adding alongside the existing event, and any reset of it needs a look. The comment describing the shared event goes away because it would no longer be true.

Other parts of the project are being adjusted at the same time. The status bar panel indexes for file size and frame count are swapped, and the storage tree image index checks now accept the PTZ variants 19 and 21. Those do not depend on this form's logic, but I should make sure nothing here relies on the old panel order.

Tests should cover four things. On Windows, each of the five machine codes should produce the same C:\BackUp paths as before, and the folder should be created when missing. Where the separator is not a backslash, the defaults should start with the user's home folder. An unknown machine code should leave both boxes unchanged. A saved JPG should exist, be readable, and carry the header after the rewrite. Finally, completing an AVI backup alone must not satisfy the JPG end wait.